If the service dies without being stopped properly (a crash or a kill), its lock file stays behind. The next start then refuses to launch, and it keeps refusing until someone deletes the file by hand. Starting should recover from a leftover lock on its own. It should still never run a second copy alongside one that is really alive.

Start only hands mono-service the lock path with -l, plus the working directory and the executable, and waits for it to return. The summary says the host does not start a second copy while the first holds the lock. The trouble is that the host treats any existing file as held, so a copy that ended without stopping blocks every later start. The file probably holds the PID. I plan to read it, look the process up with Process.GetProcessById, and check HasExited. If the process is gone, I delete the file before launching.

Every failure should count as "not running": an unreadable file, non-numeric contents, or a lookup that throws because the process no longer exists. I catch all of them. One edge case remains: the PID could have been reused by an unrelated process. In that case the check sees it as running and leaves the lock alone, so nothing new can start until that process exits. Tests should cover a lock naming a dead PID (removed), a lock with garbage contents (removed), and a lock naming a live process (kept).